The entity list that keeps its items unique by id lets that rule slip in three places. Adding or inserting a batch that holds the same id twice is accepted, so the list ends up with duplicates. Removing an entity whose id is not in the list fails with an error instead of just reporting false. Replacing an item at an index leaves the old item's id marked as used, so that id can never be added again. All three should keep the id tracking in line with the list's real contents.

Today AddRange and InsertRange check each incoming entity only against what is already stored, through EntityInList. Two entities in the same batch that share an id both pass, and base.AddRange or base.InsertRange stores both. I'll track the ids seen so far in the batch and reject a repeat with the same ArgumentException text that is already used. The check stays as a full pass before anything is stored, so a rejected batch leaves the list untouched. A HashSet would look up faster, but batches are probably small, and a plain List of int is enough.

Remove looks up the stored instance with this[item] and then uses entity.Id straight away. The new guard suggests that lookup gives null when the id is absent, so the call fails rather than returning false as a list's Remove should. Returning false before touching the hash table or the base list fixes that.

In the index setter, the comment says the old item's id is never removed from the table when the ids differ. The table then claims an id that no item holds, and EntityInList rejects any later entity with that id. I'll free the old item's id, guarding against a null item, before assigning and calling AddToHashTable for the new one. When the ids match, this removes the id and adds it back, which is harmless.

Tests should check four things. A batch with an internal duplicate throws and leaves the count as it was. Remove of an absent id returns false. After replacing an item with one of a different id, an entity carrying the old id can be added. Replacing an item with one of the same id still works.